The helper methods in the BPJS bridge service use vague or misleading local and parameter names. The fallback body parameter of DecompresBodyBpjs is called htmlBodyBpjs, though it holds the raw response content, and the decrypted JSON object is named combo. The signature and authorization helpers both call their input string str. This makes the decrypt, signature and credential code harder to read and review. The names should say what each value holds, and behaviour must stay exactly the same.

DecompresBodyBpjs checks whether the response is not an array and looks encrypted by special characters. If so, it decrypts the response with Helper.LzStringDecrypt. It then builds a JObject with a metaData section, copying the code from either json.metaData or json.metadata, and a response section whose list is the deserialized decrypted text. It logs that object, serializes it and returns it. Otherwise it returns its first parameter unchanged. That parameter is named htmlBodyBpjs, which suggests HTML, when it is really the response content that is handed back as is. The object is named combo, which says nothing about what it is. GenerateSignature and GetAuthorization each build their input in a variable called str. One is the consId&timeStamp message that gets HMAC-SHA256 signed. The other is the username:password:kodeAplikasi credential string that gets Base64 encoded.

I'll rename these to match their meaning: responseContent for the parameter, decryptedBody for the JObject, message and messageBytes for the HMAC input, and credentials for the authorization string. This is a pure rename. The string formats, encodings, JSON keys and log prefix stay as they are. Renaming the parameter means any caller passing it by name would need updating, so I should check call sites for named arguments. Positional calls are unaffected because the signature's types and order do not change. I'm leaving the method name DecompresBodyBpjs alone. Renaming it would ripple further and is outside this cleanup.

Behaviour should stay identical, so existing tests ought to pass unchanged. If tests exist, they should pin down three things. GenerateSignature must produce the same Base64 HMAC for known inputs. GetAuthorization must Base64-encode the colon-joined credentials. DecompresBodyBpjs must return the passed content unchanged when the response is not treated as encrypted.